LauncherTests carries its own private copy of the key-holding helper, and it is identical to the one in MissionTests. There should be one shared helper for holding a key over a number of frames. That way the two test classes cannot drift apart and the logic is kept in one place.

LauncherTests defines a private static Hold(key, frames). For each frame it calls Host.Key(key) and then Engine.Frame(). MissionTests has the same method, but it is private to that class. The launcher test calls Hold twice: once to hold "down" for 45 frames and once to hold "g" for 25 frames. The two copies are byte-for-byte the same today. If someone later changes how a held key is fed, for example the order of key and frame, only one copy would pick up the change, and the launcher timing assertions could start to disagree with the mission tests without anyone noticing.

I'll widen MissionTests.Hold from private to internal and delete the LauncherTests copy. Both call sites then become MissionTests.Hold. I could instead move the helper into the ClientRun base class, which both classes inherit. That would be tidier, but it touches a shared base that other tests use, and internal is the smaller step. The behaviour is unchanged, so no new test is needed. The existing launcher test, including the 0x13000117 request and the iCurMode 5 check, should still pass as before.